When someone presses "Dock DFU" with an MK4 dock that has a slave tower, the DFU command sometimes goes to the slave instead of the master. This depends on which thread picks it up first. The DFU should always reach the master tower only, so the second tower is never put into DFU by mistake.

Right now the slave's write loop falls through its else-if chain into a branch that checks HIDDockDFU. That is the master's flag. If the slave's loop sees it before the master's loop does, the slave sends the DFU command with FillCommand and clears the flag. The existing comment even says whichever thread reaches it first wins. So a busy master, for example one still holding masterLock while it builds its next packet, loses the DFU to the slave, which cycles on its own timer.

I'll have the slave branch test and clear HIDDockDFUSlave, its own flag, the same way the settings branch already uses HIDDockSettingsSlave. I'm not adding locking or ordering between the threads. Separate flags remove the race entirely, while a lock would only narrow it. HIDDockDFUSlave probably needs declaring next to the other slave flags if it doesn't exist yet. The test should hold masterLock, set HIDDockDFU, and wait long enough for the slave loop to run. It should then check that the master's dfu state reads "1" and the slave's dfu state stays "0".